When an uninstall actually succeeds but the later search for leftovers throws, the window reports "Uninstall failed". That misleads the user about the program's real state. The message should say the program was removed and that only the leftover search failed.

Right now `result` is only declared, not initialised. The catch block replaces it unconditionally with an `UninstallResult` whose message starts with "Uninstall failed: ". The try block probably sets `result` from the uninstall step before it goes looking for leftovers. So an exception thrown during that later step throws away a `Removed` result that is already known, and it tells the user the uninstall failed when it did not.

I'll give `result` a default `new()` so the catch can read it. If it never got set, `Removed` is false and the old message stays as it is. If `result.Removed` is true, I build a new result that keeps `Removed = true` and appends "Looking for leftovers failed:" plus the exception message to the existing message. `leftovers` stays null in both cases, so the code after the catch still shows only the message and reloads the list. That fits, because the program is gone.

A test should cover two cases. First, an exception after a successful removal should give `Removed` true and keep the original message text. Second, an exception before removal should still give "Uninstall failed".